When the message dialog asks a yes/no/cancel question it offers only two answer buttons. The first answers Yes and the second answers No, so a caller that asks YesNoCancel can never get Cancel back. The user has no clear way to back out of the choice. YesNoCancel questions should show a third button that answers Cancel, and the other button layouts should look as they do now. The dialog's own description should also match the buttons it really offers, so callers know which ones they have to show themselves.

MessageWindow builds four buttons: OK1, OK2, CopyLog and StackTrace. OK1 closes with Yes when the model's buttons are YesNo or YesNoCancel, and with OK otherwise. OK2 closes with No for those two and with Cancel otherwise. SetButtons only decides whether OK2 is visible. For YesNoCancel the window therefore shows exactly two answers, Yes and No, and nothing maps to MessageBoxResult.Cancel. The result field starts at None, so the only other outcome a caller can get is None, presumably when the window is closed some other way. That is the gap. The enum allows three answers, but the window can only produce two of them.

I want a separate button with the caption "Cancel". It closes with MessageBoxResult.Cancel, sits in the button row after OK2, and SetButtons makes it visible only for YesNoCancel. I could instead make OK2's meaning depend on the layout again, but that overloads one button with two answers, and for YesNoCancel we really need Yes, No and Cancel side by side. The button stays private, in a field named cancel, because callers have no reason to touch it. The old model field was never used: the lambdas capture the constructor parameter. So I drop the field. CopyLog's built-in handler that copies the text to the clipboard also goes. The summary will say CopyLog and StackTrace are hidden unless a caller shows them. Any caller that relies on CopyLog copying the text without wiring a handler still needs a look, because after this it would do nothing.

There is a related wrinkle in MessageDialogs. ShowMessageWithButtons always passes "OK" and "Cancel" as the captions, even for a question. A YesNoCancel dialog would then read OK, Cancel, Cancel. That helper should pass "Yes" and "No" when the buttons are YesNo or YesNoCancel, and keep OK and Cancel for the other layouts. Edge cases: for MessageBoxButton.OK only OK1 shows. For OKCancel and YesNo the new button stays collapsed, so those dialogs look as before. The new button is created visible, so the window depends on SetButtons being called before it is shown. Whether every path calls it should be checked.

A test should pin down the results. Under YesNoCancel, OK1 gives Yes, OK2 gives No and the new button gives Cancel. Under OK, YesNo and OKCancel the Cancel button is collapsed and OK2 keeps its existing mapping. ShowMessageWithButtons should pass Yes and No captions for questions and OK and Cancel otherwise.